The bottle fan controller simulation test only runs the valve and fan steps, so the step that starts the peristaltic pump is never exercised in simulation. I want that test to also cover starting the pump and to confirm it succeeds along with the rest of the sequence.

Right now the test adds two simulated steps to the set, the valve step via SetValveStateStepFactory and the fans step via SetFansStepFactory, each with Simulation set to true. It then asserts that Execute returns "valve:Succeeded" followed by "fans:Succeeded". Starting the peristaltic pump is part of the controller's behaviour, but this sequence never runs it in simulation, so a regression there would pass unnoticed.

I plan to register the pump step in the same way as the others. I'll use its prototype from StartPeristalticPumpStepFactory, give it StartPeristalticPumpStep.StepDescription and the label "pump on", and set Simulation to true so no hardware is touched. Then I'll extend the expected array so that "pump on:Succeeded" comes last. The assertion compares the whole array in order, so it checks both that the new step succeeds and that it runs after the valve and fans steps. No production code needs to change. I do still need to check that the factory and prototype exist with those names and honour Simulation.